Saved models lose precision and can come back broken. A constant of 2.125 or a series entry of 1.2345 is written to the file in its displayed two-decimal form, so reopening the file gives different numbers. A file whose influence points at an object missing from the file loads with a half-connected influence instead of being usable. After the current last option is removed, a series cannot show its value for that option. Saved values should reopen exactly, damaged influences should be dropped so the rest still solves, and a series should show 0 for a missing entry.

Today both Constant and Series write their values through ValueAsString, which applies the display format. With the default "{0:0.00}" a series entry of 1.2345 is saved as 1.23 and reloads as 1.23, and a constant loses digits the same way. The file is meant to be the model's storage, not a second display, so the fix is to write each value with ToString("R"), which round-trips a double exactly. I could instead widen stringFormat or save with more fixed decimals, but either one ties the file to a presentation setting and still loses digits past whatever width I pick. Reading can stay on Double.Parse, because the "R" text parses back to the same double.

The series reader has a related flaw. It appends each Value child in document order, and a child whose text does not parse is skipped by an empty catch, so the list comes out shorter and every later value moves to the wrong option. I will add 0.0 in that catch instead, so each value stays at its option's index. ValueAsString(index) has a mismatch of its own. The Value getter returns 0 for an index outside the list, but ValueAsString indexes Values directly and throws ArgumentOutOfRangeException. That happens when the options change under a series whose list is shorter, for example after removing the current last option. I will return the format applied to 0.0 when values is null or the index is at or past Count, so the display agrees with the getter.

For influences, the model reader adds each Influence to Influences before it resolves Source and Destination through Objects, and an id it cannot find just leaves that end unset. The solver then probably fails on a null end, so one missing object spoils the whole model. After both ends are resolved, I will remove the influence if either one is still null. Skipping the add until both ends resolve would also work, but removing it at the end keeps the current structure of that block and its catch. I don't expect the ordering rule (objects before influences) to change.

While I am in the ShowPropertiesDialog methods of Constant, Series and Variable, I will wrap each dialog in a using block so the form is disposed once it closes. The return values stay as they are: Cancel gives false, and any other result gives the dialog's Changed flag.

The tests should pin down each behaviour. The save-and-open round trip should keep a constant of 2.125 and a series of 1.2345 and 3 exactly. In the options test, going to the last option and then removing it through the properties dialog should leave the series showing 0d formatted as "0.00", not throwing. In the bad-file test, I will save a model with a constant linked to a variable, delete the Constant node from the XML, and reopen the file. Influences should then be empty and solving should report "Model calculated successfully.". Model.SaveXml names the file after the model, so the test has to save into its own directory as Plan.mod.